In the service stub and its report-checking unit test, some local variable names do not match what the variables hold. The client proxy returned by the proxy factory is called `parameter`. The `SysReportModel` cast is called `Model`, which reads like a type or property. A single `ReportTitle` is called `reportTitles`. Readers of the routing and assertion logic have to translate these names in their heads, and the mismatch invites mistakes when someone later edits the code. I want these locals to describe what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

The routing method resolves a client object through `KDServiceClientFx.AbstractClientProxyFactory.GetService`, keyed by the assembly-qualified name of `Type.GetType(router.Interface)` and the publisher. It sets `HostURL` from `router.Uri` and then branches on `Mode`. For `RouterMode.WcfServiceMode` it calls `AgentInvoke(service, method, publiser, args)`. In any other mode it calls `Invoke<String>(method, args)`. The local holding this object is named `parameter`, but it is clearly the proxy: every use is a proxy operation. The name is simply misleading, and `proxy` fits the comment above it, which already talks about "the proxy".

In the unit test, `_view.Model` is checked with `is SysReportModel` and then cast into a local named `Model`. In C# that reads like a property or a type, and it shadows the idea of `_view.Model` just above it. I'll call it `reportModel`. `First` returns one `ReportTitle`, so `reportTitles` becomes `reportTitle`. The cast local is used in three places: `ReportTitles`, `ReportHeader as ListHeader`, and `DataSource.Rows[...]`. Each of those has to switch to the new name. I'm leaving `publiser`'s spelling alone. It is passed through to `AgentInvoke` and used in the lookup, and renaming it is a separate concern that probably touches the method signature.

I'm doing plain renames rather than also tidying the logic, for example the repeated cast or the `First` calls that throw `InvalidOperationException`. Keeping the change purely lexical makes it trivially reviewable and guarantees no behavioural drift. The other fragile points stay as they are: `Type.GetType` returning null, the `as ListHeader` cast, and the mutation of `_actionItem.FieldKey`. The existing comments document the first and the last, and none of them change meaning under the new names.

All the renamed identifiers are method locals, so no other file can reference them. I just need every use inside each method updated so it still compiles. Since there is no behavioural change, no new test is needed. The existing report assertions should still pass unchanged, both the `FBillHead` title check and the dynamic-column lookup by caption followed by the `DataSource` row comparison. A build plus a run of those existing tests is the right confirmation.